Loading communication statistics in the gateway admin window freezes the UI. The whole gathering of protocol types, GUIDs and the HTTP request to the service currently runs on the UI thread through the dispatcher. Any failure in that work is not caught. The code also fails with a null reference when no configuration is selected. Statistics should load without blocking the window. Errors should be reported through the app's usual exception handling rather than crashing. A missing selection should be tolerated.

Right now the statistics method wraps everything in `this.Dispatcher.BeginInvoke`. It reads the active source and destination protocols via `GetActiveConfigurationProtocolTypesAndGuids`, builds its request, and waits on the response with `.Result` on `ReadAsStringAsync`. All of that runs on the UI thread, so a slow service stalls the window. Nothing catches exceptions there. I want to move the work to `Task.Run` and wrap the body in try/catch that calls `HandleException`. The only thing that has to return to the UI thread is the pair of `commStatisticsControl` calls, `InitializeBACnetClientStatistics` and `InitializeOPCServerStatistics`, so I dispatch just those. The other way would be converting the chain to async/await. That is a bigger rewrite of the HTTP code, and the blocking `.Result` is fine once it runs off the UI thread.

Moving work to a background thread matters for whatever it touches. `GetActiveConfigurationProtocolTypesAndGuids` calls `GetSelectedConfiguration`, which probably reads view-model or control state. I still need to check whether that state can be read safely off the dispatcher. If it reads a WPF control's selection directly, that could throw. The catch would at least route that to `HandleException`, but the value might need capturing beforehand. `HandleException` itself may touch the UI, so I should check that it marshals to the dispatcher or is safe to call from a worker thread.

Separately, `selectedConfig` can be null when nothing is selected. So I use `?.XMLNode` in the protocol lookup, which then returns an empty dictionary. In the device restoration path I use `selectedConig?.Devices`, which makes `deletedDevices` null, and the existing null check then skips the restore. A test should cover a null selected configuration in both places. It should also check that a failing HTTP call reaches `HandleException` without blocking the UI.